When a stage has no chances left, the NoChancesLeftPopup the test host builds shows no price for a reset. Its button also always says the same thing. In the game, the popup tells the player what a reset costs. The button reads as a reset when the player can pay, and points to the store when they cannot. When no reset is left today, the popup says so. The host popup needs the same behaviour so tests can check what the player would see.

Right now the host's Registry resource for "Popups/NoChancesLeftPopup" builds a NoChancesLeftPopupController. It gives the controller a CostPatternModel and a GamerModel, wires ResetButton to OnAction, and wires CloseButton to Close. Nothing puts the reset price or the button label into text. A "show" after the popup opens therefore prints only what was already there, and a test cannot confirm the price or the button's state.

The game code has a NoChancesLeftView that listens to the cost model, so I'll attach one to the CostPatternModel with On<> rather than duplicating its logic in the host. The view needs the button object and three Text children: Text, ButtonText and CostText. I'll derive each child name from the view's field name so the three stay in one loop. I'll also supply the format strings: "RESET" for an affordable reset, "GET CREDITS" when it is too expensive, "No resets left today." when none remain, and "{0}" for the cost. I need to check that Button returns something whose gameObject I can hand over, and that Child adds a Text correctly. The view's namespace needs a using.

The test in the stage-limit flow should add a trailing "show" after tapping Raid1Button while chances are 0/5. It should then assert that a CostText line is printed and that ButtonText reads "RESET", since the player's cash covers the price there. The daily stage count should stay at 5, because opening the popup alone must not spend a reset.